The local variable holding the number of translation operations per image is misspelled as "numOfTrasnlateOp" in the sample-distribution logic. The typo makes the code harder to read and search, and it sits next to correctly spelled siblings. Rename it to the correct spelling without changing how samples are distributed or how the steps are computed.

The code splits samplesPerImage_ into three shares for symmetric, translation and rotation operations. It adds the remainder to one or two of the counts in a switch. It then derives the steps dX and dY from TranslationRange divided by the translation count, and dA from RotationRange divided by the rotation count, with a fallback step of 1 when a count is zero. The translation count is named numOfTrasnlateOp, a transposition typo. Its siblings numOfSymmetricOp and numOfRotationOp are spelled correctly, so a search for "Translate" misses it.

I'm renaming it to numOfTranslateOp at every use: the declaration, the increment in the remainder case 2, and the two step calculations. It is a local, so nothing outside this method can refer to it. The rename is purely lexical and the arithmetic and branch logic stay identical. No new test is needed, because behaviour is unchanged. Any existing tests of the translation step sizes should still pass as they are.